The app can raise a Windows notification only in the one existing form, the one that carries a link. Sometimes there is nothing to open, for example a plain message about an update. The user should still see a notice with a title and text. If Windows refuses it, the caller should be able to tell.

The Toast class already has a method that shows a notification. It logs the failure and returns false when Windows rejects it, and the visible tail of that method catches the exception this way. That form is tied to a link. I need a plain informational notice with just a title and a body line. I think this is probably for the update flow, since an UpdateInfo record with Version and Notes is coming in alongside. Forcing a dummy link into the existing path would be misleading, so I'm adding a separate ShowInfo that builds a minimal ToastGeneric document with two text elements.

The title and text are interpolated into XML, so both go through SecurityElement.Escape. Otherwise characters like ampersands or angle brackets in release notes would make LoadXml throw. The method uses the same Aumid notifier and the same log-and-return-false contract as its sibling, so callers handle both alike. Tests should pin that text with markup characters still shows, and that a failure returns false rather than throwing.